The upgrade-level getters for jump, melee, speed and ranged each clamp their result against a hard-coded 9. The clutcher-shake lookup guards its array index against a hard-coded 20. These literals repeat limits that belong with the game's global definitions, so if the number of upgrade levels or health upgrade entries changes, these getters quietly clamp or guard against the wrong bound. I want the bounds to come from the shared global definitions, so that there is one place to change them. Gameplay should stay the same as long as the defined values match today's numbers.

Right now each of the four upgrade-level properties in GlobalInGameData works the same way. It takes either an override or the level stored in PointsAndUpgrades.Instance, optionally wraps that value through WrapToNearestBoostLevel when the matching boost flag is set, and then clamps the result with Mathf.Clamp(value, 0, 9). Separately, the clutcher-shake getter only indexes _upgradesHealthClutcherShake when _pUpgradeLevelHealth is at least 0 and below 20. Otherwise it returns 1.0f. The 9 and the 20 are magic numbers that duplicate knowledge living in GameDefines.GlobalDefines, and nothing ties them to the tables they protect.

My plan is to reference named constants in GlobalDefines: _cMaxUpgradeIndex for the four clamps and _cMaxMechHealthUpgradeLevel for the health guard. The same cleanup is happening elsewhere. GameFlowEntry's bones-required default moves to _cMaxBones, and GlobalDefines' default return of -1 becomes _cInvalidIndex, so the constants belong in GlobalDefines next to those. I could compute the bound from the array length instead, for example _upgradesHealthClutcherShake.Length. That would tie the guard to one particular table, though, while the upgrade clamps are about a game-wide level cap rather than any single array. Named defines keep every site reading the same value.

The key edge cases are the exact comparisons. The clamp is inclusive, so _cMaxUpgradeIndex must equal 9 to keep today's behaviour, and it is an index rather than a count. The health guard is a strict less-than, so _cMaxMechHealthUpgradeLevel must be 20 and must not exceed the length of _upgradesHealthClutcherShake, or the getter will throw. I still need to confirm that these constants are declared in GlobalDefines with those values. I also need to check whether other call sites still hard-code 9 or 20 for the same purpose, and whether WrapToNearestBoostLevel carries a similar assumption.

For tests, I want to pin down three things. Each of the four upgrade getters returns _cMaxUpgradeIndex when the stored or override level is above it, and 0 when it is negative. The clutcher-shake value comes from the table for levels 0 through _cMaxMechHealthUpgradeLevel minus one, and falls back to 1.0f at _cMaxMechHealthUpgradeLevel and above and below zero. A simple assertion that _upgradesHealthClutcherShake has at least _cMaxMechHealthUpgradeLevel entries would catch a future mismatch.